In the MIF string-handling code, some names make the logic harder to follow than it needs to be. The node whose children are scanned and consolidated is called `miffy`. The lambda tracks the preceding sibling as `olderBrother`, which does not say what it is. The ATbl enumeration keeps a temporary local that adds nothing. I'd like this tidied up so a reader can see what each value is at a glance. Behaviour must stay exactly the same: the same nodes are scanned, the same runs of String nodes are merged, and the same ATbl integers are yielded.

`DetermineNodesToScan` receives a node. If it has no children, that node alone is scanned. Otherwise it collects its String descendants and keeps the "first strings", meaning those whose previous sibling is null or is not a String. It then calls `ConsolidateStrings`, which appends each following String sibling's value onto the first one and removes the absorbed node from the node passed in. What that argument is actually used as is the parent, since `RemoveChild` is called on it and its `ChildNodes` are added to the scan list when more than one first string exists. So `parent` names its role better than `miffy`, and I'll use it in both methods so they read consistently. In the lambda, the anonymous-type property is simply the result of `GetPreviousSibling()`, so `previous` is the honest name. In the ATbl loop, `atblValue` is assigned and yielded immediately, so I'll yield `Value.GetIntValue(atbl.ValueInUnicode,0)` directly.

The alternative would be to restructure the consolidation, for example by moving it into `MifNode`. That changes more surface and risks behaviour for a task that is purely about readability. I'll keep every call, condition and ordering identical and only rename the parameters and the anonymous-type member and inline the ATbl local, which are private or local, so no callers need touching. One thing to check is that the anonymous-type member name isn't referenced elsewhere. It can't be, because it is scoped to that one LINQ expression.

Since nothing functional moves, the existing tests should pass untouched. If coverage is thin, a test should pin down a node with adjacent String children merging into one String whose value is the concatenation, with the extra siblings removed. It should also check that a childless node is returned alone, and that the ATbl values are yielded in document order with 0 as the fallback.